Awaiting a number of seconds, a frame count or an async operation should resume inside the game's own frame update, not in a separate end-of-frame hook that runs on its own. Today the awaiters keep their hook alive by guessing from frame numbers, and they notice a restart only when the frame counter goes backwards. That is fragile and depends on how the frame loop is driven. Continuations should tick with the current game object. Starting the game again should drop whatever waited under the old one. Scene setup should still count a waiting continuation as pending work.

Right now `FrameAwaiter.OnCompleted` registers a hook with `Host.AddFrameHook`, and that hook calls `Tick`. Only one such hook is meant to be live at a time. To manage it, the class keeps two statics. `hookId` lets a stale hook switch itself off. `lastTickFrame` is compared with `Time.frameCount`. A new hook is added only when the last tick was neither in this frame nor in the previous one. If the frame count is lower than `lastTickFrame`, the code takes that as a reset and clears `pending`. `Tick` also returns whether anything is still pending, so the same hook doubles as the busy signal.

The root problem is that awaiter lifetime is inferred from frame arithmetic instead of being tied to something real. "Has my hook run recently" and "did the frame counter go backwards" only stand in for "is this still the same game". The awaiters belong to the game's update, so I want them driven by `Game.Updater`. I'll remember the `UpdaterManager` that `Tick` is subscribed on. When `Game.Updater` is a different instance, I'll clear `pending`, subscribe `Tick` to its `Frame`, and store it. A fresh game object then drops old waits for a concrete reason. `Tick` becomes a plain void frame callback, and `hookId` and `lastTickFrame` go away.

That takes the busy report out of the awaiter, but scene setup still needs it. So I'll expose a static `IsWaiting` that is true while `pending` is non-empty. Scene creation in the start code will register its own frame hook, `() => FrameAwaiter.IsWaiting`, right after it adds the `Game` object. The doc comments on `AwaitExtensions` and `FrameAwaiter` must now say that continuations run in the game's frame update, not at the end of a frame.

Some edge cases still need a look. If `Game.Updater` is null on the first await, the check fails because `ticking` is also null, so nothing subscribes. Whether awaiting can happen that early needs checking. The old updater's `Frame` keeps its `Tick` subscription, so I need to confirm the old game object really stops updating. If it didn't, two updaters would tick the same static list.

A test should pin down three things. An `await` resumes from the updater's frame. Replacing the game object discards earlier pending continuations. The scene hook reports busy exactly while a continuation is waiting.